When the installer is run with "/i" followed by ids and then "/r" followed by more ids, every id after "/r" is added both as installed and as removed. This contradicts what the user asked for. Each bare id should go only to the list named by the most recent of those two switches.

In CommandOptions.Parse, two flags track which company list bare arguments go to: readCompaniesInstalledYes is set when a switch contains "i", and readCompaniesInstalledNo when it contains "r". Neither flag is ever cleared. So once both switches have appeared, each later id passes both checks and AddCompany is called twice, once with true and once with false. The existing comment even describes this double add. The fix that matches the intent is simple: when one list switch turns its flag on, it turns the other flag off. Then only the list named last is active. "/u" and "/s" are left as they are.

A single argument that contains both letters still has its own ordering. The "r" check runs after the "i" check, so that argument ends up in the removed list. I should update both comments to describe the new behaviour. The test should pin down the exact order and values: the id after "/i" appears once with Installed true, the id after "/r" appears once with Installed false, and nothing else is in InstallCompanies.